Closing the program on a local install, or when the licence/update server answered "hata" or "kullanici_kapali", still calls the server to end the user's session. That call should happen only when the server actually holds a live session. The login form, if still open, must close in every case. Separately, the bottom ad area asks for "728x90"; it should ask for "720x90".

In the shutdown path, local installs and Access databases first set WebServisCevap to "kullanici_kapali". For non-Access databases the code then tests WebServisCevap != "hata" || WebServisCevap != "kullanici_kapali". That is always true, because no value equals both strings. So KullaniciOturumKapat runs every time, even on a local install or after the server has refused or failed. The intent is clearly "neither of these", so the fix is to use && instead. That alone would cause a new problem, though: closing KullaniciGirisifrm sits inside the same block, so a local or refused session would leave the login form open. I'll move the OpenForms["KullaniciGirisifrm"] close out of the inner check and keep it within the non-Access branch, so it runs whether or not the session call is made. The Access else-branch stays as it is. The ad change is only the size string passed to reklamAlaniBilgilendirCalistir for wbAlt. It probably has to match what the ad page expects.

A test should close the main form with LocalMi set, or with WebServisCevap equal to "hata" or "kullanici_kapali". It should check that no session-close call reaches the server, that the login form still closes, and that a normal server reply still triggers KullaniciOturumKapat.